When a source management pack contains an Operator element that has no OperatorId, the diff tool's output does not clearly tell the user that the required OperatorId is missing. A missing OperatorId should be reported by name, just as other schema violations already are, so users can find and fix the malformed file.

The test for invalid inputs already checks several bad files. An unknown element (Colour) must show up under "XML SCHEMA VIOLATIONS:". A file with the wrong root must be called "is not a valid MP XML file". A file that isn't XML must be reported as not well-formed. Last, diffout.xml must not be written. It does not cover a file with the right root and known elements that still lacks a required child. An Operator with a Name but no OperatorId is the obvious case. Whatever currently happens on that path, there is nothing to stop it from failing without naming the missing element.

I'll add a noid.xml fixture holding exactly that, run MpDiff with it as the source against the normal Target, and assert that the output contains "OperatorId". I won't pin the full message, because the exact wording is produced elsewhere and may change. The fixture should be written to the same folder before the run, so the existing check that diffout.xml was never created also covers this case.